The home screen has no way to reach a bank's saved collections. History can already be opened from there, but collections cannot. Users should be able to click an entry on the home view and land in the collections for the exam bank they have selected.

HomeView already routes its navigation through _controller. For example, OnOpenPracticeHistoryClick calls _controller.ShowHistory(CurrentBank). Nothing routes to collections, so I'll add a matching handler that calls _controller.ShowCollections(CurrentBank). It passes the current bank the same way the history handler does. I'm following that existing pattern rather than having the view build the collections screen itself, so the controller stays the single place that decides what is shown. The new handler takes MouseButtonEventArgs, not RoutedEventArgs, which suggests the entry in the markup is a clickable element rather than a Button. I still need to check that the XAML wires the right mouse event, and that ShowCollections exists on the controller and handles a missing or null CurrentBank.

While I'm in the file, I'll remove the Theming using, which looks unused. I should confirm the file still builds without it. A test should pin down that opening collections forwards the currently selected bank to the controller.